The progress bar overshoots when a step is recorded. Each call to IncrementProgress adds 1000 to the progress value, while the maximum grows by only 1. With a maximum of 4, two steps from halfway should fill the bar exactly. Steps taken during a running fill animation should also count from the latest target, not from the value before the animation.

Right now IncrementProgress calls UpdateFill with _current + 1000, and the doc comment admits _max must be in those units even though IncrementMax adds only 1. The two don't match, so one increment pushes the bar far past full. There is a second problem. UpdateFill stops the running iTween and any coroutines, then starts DelayedUpdateCurrent, and _current changes only when that coroutine finishes. Two increments in a row therefore both read the old _current. The second one cancels the first one's pending commit, and the progress advances by one step instead of two.

I'm changing the step to 1 and assigning _current = newProgress as soon as the tween starts. The coroutine can stay as it is. It just sets the same value again, which does no harm, and I'll rewrite its comment and the stop comment to say so. A test should set the max to 4 and progress to 2, let the animation run, then call IncrementProgress twice back to back and check that the bar's anchorMax.x reaches 1 after the fill time.